Callers of deleteRecords can't tell whether anything was deleted or how many rows went. The routine runs the DELETE and discards the result. Callers need the affected-row count, for example to tell the user that nothing matched or to check a deletion inside a transaction.

Right now deleteRecords is a Sub. It builds a DELETE from the table name and the where condition, runs it on conVal (or conMember by default), attaches tranOb when one is passed, and calls ExecuteNonQuery. It throws away the integer that ExecuteNonQuery returns, and that integer is exactly the row count callers want.

The smallest fix is to make it a Function that returns Integer and returns the ExecuteNonQuery result. Existing call sites can keep calling it as a statement, since VB lets a function result be ignored, so they probably need no edits. I'll still look over the callers to see where the count is useful. I'm not adding a ByRef out parameter or a separate count query; the first clutters the signature and the second costs an extra round trip. ExecuteNonQuery may count rows changed by triggers as well, which is worth remembering. A test should delete a known set of rows and check the count, and a where clause matching nothing should return 0, both with and without a transaction.